In play, pressing Reset Jump, Escape or Home is sometimes ignored. This happens most at high frame rates. A press should always reset the jump, return to the game-over screen, or switch between the PC and Rift cameras, however the rendered frames line up with the physics steps. Missed presses make the controls feel unreliable and can leave a player unable to get out of a jump.

Right now the Player's FixedUpdate reads Input.GetButtonDown("ResetJump"), Input.GetButtonDown("Escape") and Input.GetKeyDown(KeyCode.Home) directly. Those calls are true only during the one rendered frame in which the press happens. A rendered frame may run no physics step at all, especially when frames are short. In that case FixedUpdate never sees the press and it is lost. The cause is sampling one-frame input from the physics loop.

I'll sample these three inputs in Update, where every rendered frame gets polled. I'll OR each one into a private bool so the press survives until the next FixedUpdate. FixedUpdate then acts on the bools and clears all three at the end. Another option is to move the whole handling into Update. But Reset() and the game-state changes belong with the rest of the physics-driven logic in FixedUpdate, so I'd rather keep them there. Using OR instead of plain assignment stops a later frame without a press from wiping out a pending one. Clearing after the checks means one press fires exactly once, even when several steps run in the same frame. The reset check still needs gameState >= 0, and it still gets cleared when that check fails, so no stale press lingers into the next state. The play tests need an extra empty frame after each press so that a FixedUpdate runs and consumes the flag. A test should then assert that the reset, the Escape to game-over and both Home camera toggles still happen.